Ranged, multi-part downloads sometimes never finish or end up wrong, and a file served without a Content-Length header does not arrive intact. Every queued file, including its copies, should download completely and byte-for-byte, so that the download window reports success.

When a chunk is ready to write, the code increments FIAC, adds a slot to FIA, marks it busy, and queues a thread-pool work item. The work item writes the buffer at Range and then clears FIA(FIAC). But the lambda reads the field Me.FIAC when it runs, not the value it had when it was queued. If another chunk has been queued in the meantime, the wrong slot is cleared and the real one stays True forever. Anything that waits on FIA would then probably wait forever. Adding SyncLock around the lambda would not help, because the index is still read late. So I capture the index in a local, Slot, before queuing, and clear that slot.

The second problem is in the completion path. It passes Dr2.Lenth as the write length even when the body in Bin is shorter than that. This probably happens when no Content-Length is sent. Fs.Write with a count larger than the buffer throws on the pool thread. I clamp the length to Math.Min(Bin.Length, Dr2.Lenth). I still need to check what Lenth holds when the length is unknown, because a negative value would still fail.

Tests should cover three cases. A large ranged file must match byte-for-byte with no leftover .dlx file, and a small file must be written along with its copy. A body with no length must arrive whole. An unreachable URL must fail with one error box.